The name-style scene fader leaks memory. It creates a new 1x1 texture on every GUI call and never frees it. Once the fade-out reaches full opacity, it also starts the scene load again on every GUI pass. Each fade should leak nothing and request its scene load only once.

Fader_Name's OnGUI builds a fresh Texture2D on every call, fills it with fadecolor, draws it across the screen and then drops it without destroying it. OnGUI runs several times per frame, so these objects pile up for as long as a fader is active. During a fade-out, alpha lerps toward 1.1 so it can pass 1. After that the block guarded by `alpha >= 1f && !isFadeIn` runs on every GUI pass until the new scene takes over, calling Handheld.StartActivityIndicator and the level load each time. Fader has the same two faults and gets the same fix.

Caching one texture would also work, but fadecolor can change and the texture is tiny, so I destroy it right after DrawTexture. That keeps the existing draw flow as it is. For the load, a per-instance loadRequested flag set on the first crossing is simpler than trying to clamp alpha, and it leaves the fade itself unchanged. A test should check that the load and the activity indicator fire exactly once per fade-out, and that the texture count stays flat while a fade is running.